Equality comparisons in query constraints are written with several different operator names across the codebase. Here the instruction lookup uses ConstraintOperationEqual, while other places use Eq, Equals or EqualTo, and one user lookup even passes And where an equality check is meant. Anyone reading or writing a query has to wonder whether these differ. The goal is one equality operator name used everywhere, including this document-instruction check, with the query results unchanged, so constraint code becomes predictable and mistakes like the And case stand out.

This method builds a ReadQuery on the INSTRUCTION entity. It matches DocumentID against _documentID, and the State attribute against TASK_NOTSIGNED or TASK_SIGNED. It also accepts instructions where UseControl is "+" and State is NEW or PASSED. Every leaf is an AttributeConstraint with ConstraintOperations.ConstraintOperationEqual. That long prefixed name is one of several spellings of the same comparison across the project, and the cleanup settles on ConstraintOperations.Equal.

The work here is a straight rename of the operator at each of the six leaves. The attributes, the MailState values, the true/false flags on the DocumentID constraint and the And/Or nesting all stay exactly as they are. I could keep the old names as aliases next to the new one, but that leaves the guessing in place. Moving every call site to one name is the actual aim. This file already uses ConstraintGroups.And, so only the operation name changes.

Other files move from Eq, Equals and EqualTo the same way. One lookup that currently passes And for an ID match also moves to Equal, which is probably a real fix rather than a rename and deserves its own check. Whether the retired names are removed from the enum, and how each maps to a stored or serialized value, still needs a look. If an alias had a different underlying value, saved constraints (for example through ConstraintSave) could read back differently. A test should build this instruction query and confirm the same rows match for a document in each state, with UseControl both "+" and not "+".